The DeviceNet settings view model is full of bare numbers. The MAC address range is written as 0 and 63. The baud-rate and input-safe-state properties compare against and assign raw byte values such as 0, 1 and 2. A reader can't tell which value means 125K or 500K, or which means "retain last state", without looking elsewhere. The node-status view model repeats the same hard-coded node count. These limits and codes should have one named source that all of this code uses, and the behaviour the user sees must not change.

Today the MacAddress property uses a Range attribute of 0 to 63. The BaudRate index property maps DeviceNetConfig.BaudRate to a combo index: stored 0 gives index 0, stored 2 gives index 2, and anything else gives index 1. The setter does the reverse with the same bare numbers. InputSafeState works the same way. Stored 1 and 2 pass through, and any other value is reset to 0 in the getter before 0 is returned. Nothing in that code says that 0 is 125K, 2 is 500K, or 0 means retain last state, so the meaning lives only in someone's memory of the device spec.

I want named values. The wire codes for baud rate and safe state belong with the DeviceNet config model, so I'll reference them as DeviceNet.BaudRate_125K, BaudRate_250K, BaudRate_500K, and InputSafeState_RetainLastState, ZeroData and NegativeOne. The address bounds go in the shared Resources.Constants as DeviceNet_MinMacAddress and DeviceNet_MaxMacAddress. They must be compile-time constants, because attribute arguments and switch case labels accept nothing else, so static readonly fields are out. Their types also matter. The case labels have to convert to the byte type of BaudRate, and the Range bounds need a type one of the Range constructors accepts. The status view model sizes its slave arrays with the literal 64. Those should use Constants.DeviceNet_MaxNodes instead, which has to stay 64 so BitArray.CopyTo still fits the active-slave mask.

I'm deliberately leaving the combo indices 0, 1 and 2 as literals. They are positions in a UI list, not device codes, and tying them to the wire constants would wrongly suggest the two always match. The mapping works through the constant names, not their current values. If someone later renumbers one, the combo keeps the same positions, so the constant values should carry the device meaning in their names.

A test should check each case. Every stored baud code must round-trip through the index property, and an unknown code must fall back to index 1. An out-of-range InputSafeState must be coerced to retain-last-state. MAC validation must accept 0 and 63 and reject 64.